The main screen has no widgets yet for favourites, recent views or QR scan results, and there is no screen that shows the detail of a single favourite. The screen needs a favourites list with pull-to-refresh and a loading indicator, a list of recently viewed content, a list of scanned QR codes with a flash toggle, and a favourite-detail view that shows title, body, category, description and image.

The Resource.Id class in this generated designer file declares ids only up to Mootlogin_toolbar at 2131690114. The new layouts reference ids such as favfeedsRecyclerView, favrefreshLayout, favindicator, the FavContent* fields, the qrfeed_* fields, the recent_content_* fields and flashButtonBarcode. C# code that calls FindViewById with those names will not compile until the constants exist. I am continuing the sequence contiguously from 2131690115 to 2131690143. That is the pattern already in the file, and it avoids colliding with existing values. The static constructor still calls ResourceIdManager.UpdateIdValues, so the runtime rewrites these values to the real ones, and their exact numbers matter less than keeping them unique. The names have to match the android:id entries in the layout XML exactly, including the odd casing of FavContenttitle. The tests look views up by those strings.

Besides this file, the layout XML, the activities and adapters (MainActivity's favourites tab, FavouriteContentViewActivity, the QR and recent-view adapters) and the REST calls all need changes. The tests should check three things. After sign-in the five tabs appear, with Favourites selected, and the favourite titles and images are shown. The indicator and the empty card template stay hidden. Tapping a favourite opens the detail view with every field filled in, and home returns to MainActivity. Pull-to-refresh on favrefreshLayout shows content that was favourited on the server after the tab first loaded.